The interactive command loop crashes when a command gets a malformed argument, for example "wait abc" or "drag x", or a tap or key name that is not recognised. Instead, such input should print the usage line and let the session continue, just as an unknown command does.

Right now the line handler splits the input into a command word and an argument, echoes it, and switches on the word directly. Only the default branch prints the usage line "commands: tap NAME, key NAME, drag DY, wait N, show, quit". The handlers like Tap, and probably the drag and wait cases, parse the argument and throw on bad input. I expect the number cases raise FormatException and a bad name raises ArgumentException, though I still need to check each handler. Nothing catches these, so a typo kills the whole session.

My plan is to move the switch into its own Command method. The caller wraps it and catches only FormatException and ArgumentException, then prints usage and returns true. The default branch then throws ArgumentException, so the usage text lives in one place. I am deliberately not catching every Exception, because real bugs should still surface. Tests should check that "wait abc", an unknown tap name and an unknown command each print usage and keep the loop running, and that quit still returns false.